When a payment is taken or amended in the afternoon, its PAYMENT_TIME comes out wrong. A payment made at 14:30 is recorded as 02:30, as if it had been taken in the early morning. Payment times need to be stored on the 24-hour clock, the same as the time of day when the payment was taken or saved. This matters for receipts, for anyone reading the payment history, and for any report that orders payments by time within a day.

In PaymentDBLayer, both the path that amends an existing payment and the PAYMENT_INSERT path build the time argument with Now.ToString("hh:mm:ss"). The "hh" specifier is the 12-hour hour and there is no AM/PM marker, so any time from 13:00 onward loses twelve hours before it reaches the database. Morning payments from 01:00 onward look correct, which probably explains why this has gone unnoticed. The fix is to switch both calls to "HH:mm:ss". Adding a "tt" marker is not an option, because the column would then have to parse a locale-dependent suffix. Both call sites have to change, or inserts and updates would disagree.

A test has to run the process clock in the afternoon, or it proves nothing. In the test I save a bill and then set TZ to an Etc/GMT zone that puts local time at 14:xx. The sign in those zone names is inverted, so a local time ahead of UTC uses "Etc/GMT-". After setting TZ I clear TimeZoneInfo's cache, and I restore both in a Finally block. The test takes a cash payment and reads PAYMENT_TIME back as a TimeSpan. It checks that the stored time trails Now.TimeOfDay by between 0 and 10 seconds. It then re-saves the payment through getPaymentById and Save and checks the same bound again. That covers both the insert path and the amend path. With the old code the gap would be about twelve hours, so the test fails clearly.